The ABN lookup always calls the ABR search web service at whatever address is built into its generated client, even though the connector already receives a URL when it is created. Users need lookups to go to the configured endpoint so the service address can be changed without rebuilding.

Right now the constructor of DbConnector takes a url along with the password. It stores the password in m_Password but never keeps the url. When a record value passes TextTypeAbn.IsValid, I create a fresh ABRXMLSearch and call it as is. That means it uses the default endpoint from the generated proxy, and the url the caller configured has no effect. The fix is to keep the url in a readonly field, m_Url, next to m_Password, and assign it to abn.Url right after creating the client, before the switch on recordField.Name.

I set it on each instance rather than changing the proxy's default, because the proxy is generated code and the connector already receives the value. I still need to check what callers pass in. An empty or null url would probably replace a working default, so the call sites and configuration may also need updating. A test should confirm that a connector built with a given url sends its ABN query to that address.